The cash (Kasa) tab no longer builds, because shared code it depends on has changed: the status enum value for active contractors and the way a search is started on nested forms are now different. The tab needs to compile and keep working.

Today the filter-building code, in the branch where no contractor is selected, sets IdKontrahenta to -1 and StatusKontrahent to Status.Aktywne. Search() sends the nested forms control through NestingHelper.SearchControl. The file also has two alias usings, i and r, both pointing at Dalbeno.Properties.Resources. The shared Status enum now probably calls the active value Aktywny, and the nested forms control probably exposes its own CallSearch, so I point both places at those. I will search the whole project for other uses of Status.Aktywne and NestingHelper.SearchControl instead of adding a shim, since a shim would keep two names for one thing.

The i and r aliases look unused in this file, so I drop them, after checking that no i. or r. reference remains. A test should confirm that a cash filter with no contractor selected still asks for active contractors only with id -1, and that Search() still triggers a search in the nested forms.